The test helper on the phone harness has a method named `Menu` that actually taps a menu button, opening the menu first if it is closed. The name reads like an accessor or a state query. Tests should say plainly that they tap a menu button, so the scenarios read as user actions.

The Phone harness exposes `Menu(int button)`. Its summary says it taps a button of the QVGA menu and first opens the menu when `menuVisible` is false. Call sites like `phone.Menu(WobbleMenuButtons.AddWobblie)` sit next to calls like `Press`, `Drag`, `Release` and `Tick`, which are verbs. `Menu` is a noun, and it is easy to take it for something that returns or shows the menu, which is not what it does. I am renaming it to `TapMenu`, which matches the doc comment and the verb style of the other helpers. The behaviour stays the same.

I am not adding a forwarding alias: this is test-only code, and keeping two names would bring the ambiguity back. Every caller has to move. That includes the helpers inside Phone itself, namely the `LoadImage` delegate in the picture picker, `AddTargetOn` and `WobbleOn`, as well as all test classes, including the `ConfigDeveloperInfo` delegate. The existing state assertions are unchanged and already cover the behaviour. Passing compilation plus those tests is the check.